The Scala AST node types reference `Tools.ICopyTrackerTokenSource` and `Tools.ReplacerContext` through a bare `Tools.` prefix. This is ambiguous now that new trait nodes sit in the same namespace. The node sources should name these types unambiguously so the Scala AST builds cleanly and consistently.

Today the `Copy` and `Replace` members of `SclTailExprArgumentExprs` write their parameter types as `Tools.ICopyTrackerTokenSource` and `Tools.ReplacerContext`. That relies on the compiler resolving `Tools` against whatever namespaces and usings are in scope. Probably `Tools` can also match something else reachable from `Snowflake.SnowConvert.Scala.AST`, so it may bind to the wrong symbol or fail. The new trait nodes, `SclTraitParents` and `SclTraitDef`, already spell out `Zenletia.Common.Tools.` fully. I'll do the same in the existing nodes rather than add a `using` alias. An alias would have to go into every file and could still collide. Full qualification is local and cannot be misread.

Only the type names change. The bodies of `Copy`, which calls `CreateTailExprArgumentExprs` and then `TrackCopy`, and of `Replace`, which calls `ctx.Apply`, stay as they are. Sibling nodes such as `SclTailExprTypeArgs` and `SclTailExprDotId` need the same edit. Other node files still need checking for leftover bare `Tools.` references. The main check is that the project compiles. A copy/replace round-trip test on one of these nodes would confirm that the override still binds to the base `Replace` signature.